In the V160 translator that turns a job data search criteria into an NhJobDataSearchCriteria, the local holding the result is called value2. That reads like a second copy of the input parameter `value`, which is confusing. Rename it to something that says it is the translated result, in line with the other translators.

Right now the translate method builds a new NhJobDataSearchCriteria inside a try block. It fills CurrentUuid and JobConfig through service.Translate to NhUuidSearchCriteria, and MeasurementTimeStamp through NhTimeStampSearchCriteria, leaving each one null when the source property is null. The object goes into a local named value2, which is returned. Next to the parameter `value`, that name makes a reader think the input was copied or changed, when it is really the output entity. I'm renaming it to `entity`, which matches the usual name for the translated object.

This is only a rename. The property assignments, the null checks and the catch block all stay as they are, so behaviour does not change. Other translators in the project probably have the same pattern and still need a look to keep the naming consistent. An existing round-trip test that translates a criteria with all three properties set, and one with them null, should pass unchanged.